Screens compare the current language against RENVAREXLaneguage.AR and RENVAREXLaneguage.EN. Those two-letter member names are cryptic, and they no longer match the language enum's names for these values, Arabic and English. Each screen, including the Cars reference screen, should check the language by the clear names. Flow direction and per-language search column behaviour must stay exactly as they are.

In the constructor, this Cars screen reads CommonValues.Lng into _Lng. For AR it sets LayoutRoot to right-to-left and for EN to left-to-right. Further down, it points dspColumn2ToSearch at CAR_NAME_A or CAR_NAME_E based on the same two values. Its sibling screens (VesselAgent, Mnt, Lgs, Acc, ToolsPgs and others) need the same rename, so this file is one of many call sites. I'm only swapping AR for Arabic and EN for English in the comparisons. Keeping the old names as aliases would leave two spellings in circulation, and a direct rename is cleaner.

Edge cases stay put. A language that is neither value still falls through both branches. In that case the flow direction keeps its markup default and dspColumn2ToSearch keeps its existing name. I still need to look for other references to the old members, including any in XAML bindings. A test should pin down that Arabic gives right-to-left with CAR_NAME_A, and that English gives left-to-right with CAR_NAME_E.